The Valtabex feature classes don't agree on which dongle memory file holds a given licensed count. The legacy Energy default feature reads its data points from the Global file and its measurement points from the energy product configuration file. Other products read the same kinds of count from USER_FLASH, BCONBMS, DatapointsBconbms, SessionsAndClients, or dedicated DataPoints and MeasurementPoints files. Each kind of count (data points, measurement points, clients) should come from one shared source across all these products, so the numbers shown stay consistent and maintainable.

Right now this legacy Energy default feature fills DataPoints by calling GetMemoryDataUInt on QuataVia.Dongle.Dongle.Files.Global. It fills MeasurementPoints by calling GetMemoryDataUShort on Files.EnergyProductConfiguration. Both calls are keyed by this.Id. The same pair of calls appears in two places: the earlier initialisation block and a later method that refreshes the values. The actual problem is inconsistency across the product family. Every feature class picks its own file identifier for what is conceptually the same count, so any change to where a count lives has to be chased through each product separately.

I'm moving this feature, along with its siblings in the newer and legacy Energy, Bms and ValtabexHome products, onto a common set of file identifiers: Files.Legacy_DataPoints for data points, Files.Legacy_MeasurementPoints for measurement points, and Files.Legacy_Clients for clients. I'm considering remapping the old names to point at the same storage instead, but that would keep the misleading names like Global and USER_FLASH at every call site. Switching the call sites makes the intent readable. Both places in this file have to change together. Otherwise the initial value and the refreshed value would come from different files and disagree after an update. The ushort/uint read methods, the this.Id key and the ignored error1 out value all stay as they are. The explanatory comment above the first pair still names the Global and energy product configuration files, and probably needs rewording.

The Files enumeration needs these new members wherever it is defined. It's worth checking whether the old members are still used anywhere before removing them. A test should pin down that both the initial read and the refresh path request the same file for each count, keyed by the feature's Id.